The male value of the role type is being renamed from RoleMan to Man, and DynamicBone still refers to the old name, so it must follow the rename or it will not build. There is also a second problem. Each time the bones are set up again, for example after the role is switched, the left and right thigh colliders get appended to Colliders again. The list grows on every re-setup and the same collider is tested several times. Each thigh collider should appear in the list only once, however many times setup runs, and its centre, radius and height should still follow the current role.

DynamicBone picks its bone roots and thigh collider shapes by comparing CurRole with RoleType.RoleMan. It does this in three places. One is the re-setup path, which clears m_BoneRoots, calls InitBoneRoots, InitBoneCollider and SetupParticles. Another is the lazy path that fills m_BoneRoots when it is empty. The third is the thigh collider code. The role type's male member is now called Man, so every one of these comparisons has to switch to RoleType.Man. That part is mechanical: the same two-way choice, with only the name changed. Other scripts that use RoleMan probably need the same edit, and I still need to search the project for them.

The real bug is in InitBoneCollider. For each thigh it finds the transform. If there is no DynamicBoneCollider yet, it adds one. It then writes m_Center, m_Radius and m_Height for man or woman, and then always calls Colliders.Add. Because the component is reused when it already exists, a second call finds the same collider and adds it again. Every re-setup stacks one more copy of each thigh collider. Collision work grows with each role switch, and the same constraint is applied more than once per frame.

I see two fixes. The obvious one is to clear Colliders at the start of InitBoneCollider. I don't want that, because Colliders is probably also filled in the inspector or by other code, and clearing it would silently drop those entries. The narrower fix is to add each thigh collider only if the list does not already hold it. That keeps any other colliders, still updates the shape values on the reused component, and makes InitBoneCollider safe to call any number of times. The Contains check is a linear scan, but the list is a handful of colliders and setup is not per-frame code, so the cost does not matter.

Some edge cases. When a thigh transform is missing, nothing changes: no collider is made or added. When the role switches from man to woman, the same component is kept and its shape values are overwritten. That is correct, because the list holds a reference and sees the new values. If a component was destroyed externally between setups, Unity's null handling could leave a dead entry in the list. That is separate from this change, and I'll leave it alone.

A test should run the re-setup several times on a rig that has both thigh bones. It should then check that Colliders contains the left and right thigh collider exactly once each, and that any collider added beforehand is still present. It should also switch CurRole between Man and woman and check that radius and height match the values for that role, for example 0.18 and 0.88 for the left thigh on a man, and 0.12 and 0.71 on a woman.